On the nutrition (栄養価) tab of the menu adjustment screens, the totals row under the list does not line up with the list's columns. When the list is scrolled sideways it drifts further. Each total should sit directly under its own column heading, starting at the per-person amount column. Otherwise users misread which nutrient a total belongs to.

Right now, when the nutrition tab is selected, the refresh code only sets spdListTotal.Top so the totals grid sits just below spdList. Its left edge and width stay wherever the designer put them. The list's fixed columns (the dish columns up to kozuke) take up space on the left, so the totals grid's column 0 does not start where the per-person amount column starts. Horizontal scrolling then breaks the match entirely. To fix this, I place the totals grid with SetBounds. Its left is spdList's left, converted into the tab page's coordinates, plus the width of the visible frozen columns. Its width is spdList's width minus that frozen width. Its top stays as before.

This depends on spdList really freezing through kozuke. For frmBaseEditKonAdjYti that needs a subSetFrozonCol(e_col_no.kozuke) call, and the Gen and Jsk variants still need checking. It also needs a helper on uscComList that adds up the widths of only the visible frozen columns, since hidden columns must not push the totals to the right. Keeping the two grids matched during scrolling probably relies on the totals grid following spdList's left column, which still needs a look. A test should open the Gen, Yti and Jsk screens on the nutrition tab, find the rice row's 80 g per-person column, and check that each total cell's screen X matches the list cell's X. It should check this with the list unscrolled and again after scrolling right.